The engine library has renamed part of its public vocabulary: pair issue actions, change-detection modes, the missing-drive answer, and the parameters of the call that starts a run's progress view. Some of its types also now live in its root namespace. As a result, the sync page of the Windows app no longer builds against it. The page should compile against the current engine names while behaving exactly as before. Folder problems still open the pair editor, the hash checkbox still round-trips, runs still give up on a missing drive, and the progress view still receives the same pairs and callbacks.

Today SyncControl reacts to a clicked issue by opening the pair editor for PairIssueAction.Folders and FolderMissing. It fills the advanced-options dialog's hash flag from ChangeDetectionEnum.Hash, and writes back either Hash or DateTimeSize. It starts the progress view with the named arguments allowMinimizeToTray, scope and progressPageRequested. ReportIOErrorToUser answers MissingDriveResult.Abort. None of these names exist in the engine any more. The change detection modes are now MetadataOnly and MetadataPlusHash. The issue actions that lead to the editor are EditSources and ChooseDestination. The missing-drive answer is Cancel, and the progress call takes background, pairs and reveal. RestoreControl's CancelBackup becomes Cancel as well, so the engine has probably settled on a single cancel value.

This is a rename, so I map each old name onto its new one and keep the logic untouched. The two issue cases stay the only ones that raise EditPairRequested, and the default still does nothing. The hash flag keeps its two-state mapping. The pending pairs list and RevealProgressPage are passed through as before, only under the new parameter names, and the cancel lambda stays a positional argument. I could have reworked the dialog to expose every change-detection mode, but that would change behaviour and is out of scope for a rename. The same goes for asking the user about a missing drive instead of cancelling.

The engine now has types directly in MelsaRa.AutoBackup.LibEngine. BackupControl, for example, reaches Scheduling.SkipCause through it, so I import that namespace here too. That import makes Settings ambiguous, probably against another Settings type already in scope for this file. I add an alias that pins Settings to the engine's type, so existing references keep resolving the same way. I still need to check which Settings each use in this file actually means, so the alias does not silently redirect one of them.

A test should pin the round trip through the dialog. MetadataPlusHash reads as UseHash true, and saving with UseHash false stores MetadataOnly. Any other stored mode ends up as MetadataOnly once saved. Only EditSources and ChooseDestination should raise EditPairRequested, and ReportIOErrorToUser should return Cancel. The other files that use these enums are being updated to the same names alongside this one.